Log calls across the codebase pass the log level as bare numbers such as 8, 2 or 1, sometimes with a u suffix and sometimes without. A reader cannot tell which level is meant without looking it up. Every call should name its level instead, so the intent is clear and consistent.

In the catch block of RegisterPushWorkflowDevice, the call to LogOutput.LogWriteAsync passes the literal 8u as the level when RegisterDevice throws. Other exception handlers in the project pass 8 or 8u too, debug-style messages pass 2 or 2u, and trace messages pass 1u. The number carries the meaning, but nothing at the call site says what that meaning is, and the mix of signed and unsigned literals suggests the values are typed from memory. I am replacing each literal with a named member on LogOutput. Here 8u becomes LogOutput.TypeCritical. Elsewhere 2 becomes TypeDebug and 1u becomes TypeMethodTrace. I am not building a new enum, because that would change the parameter type of every caller.

The constants must keep exactly the numeric values the literals had, and their type must still convert to the existing level parameter wherever 8 and 8u were both accepted. Otherwise log filtering changes without anyone noticing. The message text, the event, the exception object and the fire-and-forget ConfigureAwait(false) stay as they are. A test should check that each named constant equals its old number, and that an exception in RegisterDevice still writes an entry at level 8.